The CRM client logic file and several neighbouring CRM, event and document view-model and controller files carry many using directives they never use. The noise hides real dependencies and invites ambiguity. Trim them to what the code needs, and keep everything compiling and behaving exactly as before.

Right now the client logic file in TalteZa.Modules.CRM.Clients.Logic imports namespaces like ELMEVEX.Dataflow, ELMEVEX.Data.SQL, ELMEVEX.Logic.DAL and its BO namespace, the Event domain, Lite.Repositories, the client model providers, several Json namespaces and TalteZa.Structures. Nothing in the body probably needs them. I plan to keep only Newtonsoft.Json, ELMEVEX.Data, Allaren.Framework, TalteZa.Entities, the CRM DTO namespace and Allaren.Logic. I'll check each removal against the compiler, not by eye, because an extension method or attribute can hide a dependency.

The same cleanup touches sibling files, and there pruning imports can change how names resolve. FilterVM becomes ambiguous and needs the TalteZa.UI.ViewModels qualifier. DbDictionaryType and ProfileManager get fully qualified. Other references get shorter, such as DataStateType and VendoUIManager. The menu attributes switch to string literals, so those strings must match the old constants exactly. There's no runtime behaviour to test, so a clean build with no new warnings is the check, plus a quick look that those menus still appear.